When a command in the world builder blanks a plot, the plot does not end up truly empty. Feature, natural wonder, resource and improvement are left at 0, which means a real type, instead of "none". Blanking a plot should give the first terrain, flat, and no feature, wonder, resource, improvement, route or owner. It should look the same wherever the map does it, so new plots, cleared plots and undone edits agree.

Today the command saves the old plot and scenario data. It then zeroes both structs in place and sets only m_ucCultureOwner and m_ucRouteOwner to 0xFF. Zero is a valid index for feature, natural wonder, resource and improvement, so a "cleared" plot quietly carries the first of each. The map has other places that make blank plots, such as resizing and probably scaling. These would each have to repeat the same list of sentinels and could drift apart. So instead of adding more field assignments here, I'll put a ClearPlot(x, y) on CvWorldBuilderMap that sets every "none" field to PlotRules.NoType. This command and other callers can then share it.

Existing tests that expected a culture or route owner of 0 after undo need to expect 0xFF. Undo still restores from m_kOldPlotData and m_kOldScenarioData, so that path should be unaffected. A test should check that a fresh plot has terrain 0, and 0xFF for feature, resource and culture owner.